Two small helpers in AgoraManager, the one that creates a data stream and the one that sends a stream message, each store the engine's return value in a temporary local just to return it. This is needless noise. The wanted outcome is the same behaviour with clearer, more direct code.

Right now the data-stream creation method calls mRtcEngine.CreateDataStream(true, true), puts the result in a local streamId, and returns that local. The send method picks mDSID or mRoleDSID based on the common flag, passes the chosen id and _data to mRtcEngine.SendStreamMessage, stores the result in s, and returns s. Neither local is logged, checked or used for anything else, so each one only adds a line of indirection.

I'll return the engine calls directly. I'm keeping the ss selection as it is because it names which stream is being used, and I'm leaving the comments about reliability and ordering alone. Return values, argument order and the call sequence stay exactly the same, so callers see no difference and nothing else needs to change. A test, if wanted, should check that the value from the engine reaches the caller unchanged, error codes included.